The FightUI script has many misspelled or meaningless member names. "Socre", "Meun", "Pabel", "Flase", "Clcik", "Mane" and "vide" appear where "score", "menu", "panel", "false", "click" and "video" are meant, and the top-up panel's watch-video button has a name that says nothing about what it is. This makes the class hard to search and read, and it invites new typos. I want these names corrected so they read as what they are. The behaviour must not change, and any name other scripts, scene events or object lookups depend on must keep working.

FightUI holds a large set of private fields for UI elements, found by hierarchy path in its setup code. It also holds private click handlers wired up with onClick.AddListener. Many of these names are misspelled: currentSocre, startGamePanelMeunBtn, skinLockeIconShow, GetEscapeOverPabel, videGame, OnClickLoadManeBtn, OnClcikSceneShotBG, OnClcikRightBtn and OnClcikGuidanceExitBtn. The button taken from "Bg/Video" on the top-up panel is called lookAnggakanguadvertis, which gives no hint of its purpose. There is no functional bug here. The problem is readability and searchability: someone grepping for "score" or "panel" misses these members, and new code tends to copy the misspellings.

My plan is a straight rename and nothing else. currentSocre becomes currentScore, startGamePanelMeunBtn becomes startGamePanelMenuBtn, skinLockeIconShow becomes skinLockedIconShow, GetEscapeOverPabel becomes GetEscapeOverPanel, and videGame becomes videoGame. The three Clcik handlers and OnClickLoadManeBtn get their spellings fixed. For the top-up video button, fixing the spelling is not enough, so I am giving it a descriptive name, topUpVideoButton. That matches the panel it lives on and the "Bg/Video" path it is found by. Every use of each renamed member changes with it: the Find assignments, the AddListener wiring, SetDead, the end-panel branches that toggle videoGame, the task-complete panel code and the coroutine that hides that panel.

The coroutine popupPanelFlase is the one rename that touches a public member. It is public and used as StartCoroutine(popupPanelFlase(...)) in the exit-button lambdas, so I am renaming it to popupPanelFalse at its declaration and at each call. Because it is public, I still need to search the project for any other script that calls it before I treat the rename as safe. Otherwise another script would stop compiling.

I am deliberately leaving several things alone. The hierarchy strings such as "Loding", "TaksPopup" and "Eff_1000Jingbi" must match the object names in the scene, so correcting their spelling would make Find return null. The public method gameGetEscapeOverPabelFlase keeps its name. It may be called from other scripts or from inspector-bound events, where a rename would fail silently instead of failing at compile time, so only its body changes to use the renamed field. For the same reason I am not touching other public names or the topSocre parameter of SetDead in this pass. The PlayerPrefs key "collectZiMu" is stored data and stays as it is.

Serialization is the other thing I checked. These fields are private, carry no serialization attribute, and are filled at runtime through transform.Find. Renaming them should therefore lose no inspector data. Likewise, the private click handlers are attached in code rather than through serialized UnityEvents, so renaming them cannot break scene wiring. Any member where one of these points did not hold would be left out.

Checking the result is mostly a matter of the build. The project must compile cleanly, and a text search must find none of the old identifiers. At runtime, a quick test should confirm the wiring still works. The menu, right, guidance-exit and screenshot buttons should still respond. The top-up video button should still trigger VideoButtonOnclick. The end screen should still show the score and switch between the video, collect, channel and mission panels. The task-complete popup should open and close as before, and the panels closed through the renamed coroutine should still hide after their delay.